Pulling down on the Navarea warnings list does nothing useful: the list cannot be refreshed after its first load, so users see stale warnings until they restart the app. Pull-to-refresh should fetch the headers again and replace what is shown.

Today the items page loads its headers when it appears, but a refresh gesture on the ListView does not produce a new set of headers. The app test only checks that the app shows the "Navarea Warnings" and "About" tabs, loads the list on appearing, and opens a detail page when an item is selected. Nothing exercises refreshing, so the gap goes unnoticed. I want the list's refresh to trigger the same reload the view model does on appearing, and to swap in freshly fetched header objects.

The test should pin down behaviour, not wiring. After the first load I keep a reference to the first header, send a refresh through IListViewController.SendRefreshing, wait with AppFixture.WaitIdle, and assert that the first header is now a different instance. Selection and navigation afterwards must still work on the refreshed item, so I keep that part of the test as it is and rename it to say that it also refreshes. The refresh flag probably has to be cleared once loading finishes, or WaitIdle may hang. That is worth checking in the view model.